A player who has never opened the honor battle currently sees the honor defense deck in the defense panel as an ordinary empty deck, indistinguishable from one they cleared on purpose. The panel should keep that "no honor deck yet" state visible so it can be presented differently instead of being faked.

When the panel loads, it copies the four defense decks from NetData. For the honor deck, it swaps a null honorDeffenseDeckInfo for a freshly built NetData.HonorDeckInfo. The comment explains why: a player who never opened the honor battle has no deck yet. The side effect is that everything reading DeffenseHonorData sees an empty deck and cannot tell "never set up" apart from "set up but empty". I could add a separate flag next to the placeholder, but null already carries that meaning. So I will assign the NetData value directly and let callers branch on null.

The risk moves to every reader of DeffenseHonorData, which each need a null check. Those readers probably live partly elsewhere and still need a look. One to watch is the tab highlight. The comment notes that it uses whatever curTab already holds and that nothing in LateInit resets it, so curTab can still point at the honor tab when its data is null. A test should open the panel with a null honor deck and confirm three things: no exception, the honor tab shows a not-yet-available state, and a real but empty honor deck still appears as empty.